Throughout the bBrowser code, symbol constants such as COMMIT, LINE, CAPTION, DATA, SQL, PERMANENT, CHECK and TEXT are reached through a holder class with the one-letter name `g`. The name says nothing about what it holds. It is easy to confuse with a local variable, and it reads badly next to calls like Redraw or PropertyGet. The holder should have a descriptive name, every reference in the browser code should use that name, and behaviour must stay exactly the same: the same symbols, the same comparisons, the same redraw and selection calls.

Today this file compares and passes symbols through `g`. Notify checks that uDescription is a symbol other than `g.COMMIT` before it refreshes. The repositioning code redraws with `g.LINE` when no info line is visible. Otherwise it resets iInfoVisible and redraws `g.CAPTION` (only when GetAutoWidthColumn is not empty) and then `g.DATA`. It branches on `symServerType == g.SQL` together with flag 0x8000000u. It fires SelectionChange(5u, …) only when symSelectMode is not `g.PERMANENT`. None of that logic is wrong. The only problem is that the holder's name tells a reader nothing about what lives in it.

I am renaming the holder class to SymbolTable and updating every reference, not adding an alias or a second class that forwards to `g`. Two names for the same constants would leave mixed usage behind and would not make the code any clearer. Because the members keep the same names and presumably the same values, each replacement is mechanical. The explicit cast `(XSharp.__Usual)SymbolTable.COMMIT` has to stay, since the comparison against a usual depends on it. The rename also reaches the property setters (RowMode, ServerType, the view-style setters that call Redraw), the image cache and RTF interface getters that call PropertyGet with class-name symbols, the DrawValue check/checkbox handling, and the value-view list in the cell-drawing code. Other files probably reference `g` as well, so I need to search the whole project. A missed reference will fail to compile rather than change behaviour silently, which makes the sweep easy to verify. I still need to check for reflection or string-based lookups of the class name.

Testing is mainly about proving nothing changed. The project must build with no remaining `g.` references. Existing behaviour tests should still pass. In particular, a COMMIT notification must not refresh while other symbol descriptions do, the SQL server type must still set the row count mode to LASTREC, and the PERMANENT select mode must still suppress SelectionChange.